In the answers editor, CheckDirty reports whether it is fine to continue, but Close, Add and changing the list selection ignore that result. When the user cancels or a save fails, the dialog closes or the selection moves anyway, and unsaved edits are lost. Separately, typing a new answer's name more than once creates a fresh answer with a new GUID each time. The user's choice should be respected, and a new answer should keep a single identity.

Today butClose_Click, butAdd_Click and the list's selection-change handler all call CheckDirty and then carry on. They close the dialog with DialogResult OK, clear the selection for a new entry, or load the newly selected answer. If CheckDirty returns false because the user backed out or the save did not go through, the pending edits are thrown away. The fix is to return early in each handler when CheckDirty is false. In the selection handler, the early return leaves lstAnswers showing the new index while the fields still hold the old answer. I probably need to check whether the selection should be put back, and that putting it back does not re-enter the handler.

In txtName_Validated, with nothing selected, every successful validation makes a new Answer with a new GUID and rebinds the product group control to it. Validating the name a second time therefore drops the first key along with anything already bound to it. I want to create the answer only when currentAnswer is null or its AnswerID is Guid.Empty. butAdd_Click or the selection handler may need to reset currentAnswer so that the next new entry still gets its own answer. Tests should cover three cases. Canceling the dirty prompt keeps the dialog open and the edits intact. Validating the name twice keeps the same AnswerID. Pressing Add after a saved answer still produces a fresh GUID.